When the encoder fails to convert a downloaded video, for example because the file isn't really a video, the download window never says so. It goes on to copy a missing output, and temporary files are left behind. The window should say the conversion failed, leave nothing at the destination, clean up, and let the user close it with a button. Closing the window should also stop the download.

Right now the worker thread starts the encoder, waits for it with proc.WaitForExit(), and then calls CopyDestinationFile no matter what happened. When ffmpeg fails, the converted file in the startup folder is probably missing, so the copy has nothing to copy and the user gets no clear message. I'll check proc.ExitCode after the wait. If it is nonzero, I delete _strTempFileName and the encoder output under Application.StartupPath. Then, through Invoke on the UI thread, I change the cancel button to "Close" and enable it, and I set both the progress label and the window title to "Conversion failed". Finally I abort the thread so it never reaches the copy. Aborting fits how the thread already ends, and it keeps the normal path untouched.

Two related leaks need fixing too. Path.GetTempFileName creates an empty .tmp file, and the current code only renames the string to .flv, so that empty file stays behind. I'll delete it right away and keep only the name. Also, closing the window today only exits the process when KillAppOnExit is set. Setting ExitAllThreads in DownloadStatus_Closing makes the download thread stop at its next progress event, the same as Cancel does. A test should serve a text file named .flv and wait for a "Conversion failed" window. It should then check that the destination does not exist, click Close, and confirm the program exits.